Turning an exception into the text we show the user, and reading an int or date out of an input control, only work today inside windows that get these helpers from a shared base, which is probably a common window class. A window built directly on DXWindow, such as the new delivery monitor, cannot reuse them and would have to copy the logic. The helpers should be usable on any exception or control, from any class. The messages shown in status bars, `setResult` and message boxes must stay exactly as they are now.

Every handler in this file has the same two catch blocks. An `ExceptionFP` goes to `winPai.setResult(getExceptionMessage(fp))`, and any other `Exception` goes to `MessageBox.Show(getExceptionMessage(a))`. `getExceptionMessage` is called unqualified, so it resolves to a member this window inherits, probably from a shared base window. The vehicle screen follows the same pattern with `bStatus.Content`, and the receivables report reads its inputs through `getIntValue(cbAgrupamento)` and `getDateTimeValue(txtDataIN)` in the same unqualified way.

The need comes from the delivery monitor. `MonitorDeliveryUI` derives straight from `DXWindow`, and its `atualizar` catch block still has to put a friendly message in `bStatus`. As instance members of a base class, these helpers tie any window that wants them to that class, or push it to duplicate them. I am turning them into static extension methods: `getExceptionMessage` on `Exception`, and `getIntValue`/`getDateTimeValue` on the controls. The monitor already imports `Util.Exceptions`, which is probably where the exception helper should live. I could make the monitor inherit the base window, but that only to get a message formatter is the wrong coupling. A separate static utility called as `Helper.getExceptionMessage(ex)` would also work. The extension form, though, reads naturally and matches how the code already uses `isZero()` and `isDefaultDate()`.

Edge cases. `ExceptionFP` is presumably a subclass of `Exception`, so one extension on `Exception` covers both catch blocks, and `fp.getExceptionMessage()` binds to it. If the old helper treats `ExceptionFP` differently from other exceptions, for example by using its message as-is instead of adding detail, the extension has to keep that check at run time. Overload resolution on the static type alone would route every call to the `Exception` version. I also need to look at whether the old helper reads anything from the window, such as the logged-in user or the theme. If it does, an extension on the exception cannot see that, and the logic has to get the same data some other way. `Exception` has no instance method named `getExceptionMessage`, so the extension is what gets called.

Beyond this file, every unqualified call in the other UIs has to be rewritten to the receiver form, and each file needs the `using` for the namespace that holds the extensions. Once nothing calls them, the base-class versions should be removed. If they stay, the old unqualified calls keep compiling and the two copies can drift apart. The compiler will point to any call I miss once they are gone.

A test should pin down that the extension returns the same text the old helper did for an `ExceptionFP` and for a plain `Exception`, including a case with an inner exception if the helper inspects it. For the controls, a test should check that `getIntValue` and `getDateTimeValue` give the same results as before for empty input. The report relies on `isZero()` and `isDefaultDate()` to catch a missing value.